The store screen's code is cluttered with throwaway locals. It reads the unlocked level into a variable only to copy it onto the XP slider. It stores the IndexOf result for the purchased-gun check in a variable that is used once, and this happens in several places. It also spreads the coin deduction for a purchase across three lines. Please tidy these spots so each one reads as a single expression. Behaviour must stay exactly the same: same saved keys, same defaults, same ownership test, same coin arithmetic.

In Start, the Store class reads PlayerPrefs "UnlockLevel" with a default of 1 into a local named unloked_level and assigns it to Xpbar.value. In Start and in two other places it calls System.Array.IndexOf(purchasedItemList, index), keeps the result in findItem, and compares it once against -1 to choose between SelectedGun(0) and the owned path, or whether to show buyButton. In the purchase branch it gets the coins into total, subtracts price[index], and writes the result back through GameData.Instance.SetCoins. None of these locals is read again, and they make the logic look heavier than it is. The same cleanup is happening in GameData's getters, in the video-reward handlers and in Rating's parser, so the store should match that style.

I am inlining each value directly where it is used. I am not pulling the ownership test into a helper such as an IsOwned method, even though the repeated IndexOf calls suggest one. A helper would add a new member, while the aim here is only to drop dead locals. The comparison stays == -1 in every branch, so owned and unowned guns keep the same paths. The price check before the deduction is unchanged, so a purchase still needs price[index] to be no greater than the coin balance. Reading GetCoins a second time inside the else branch gives the same value as before, because nothing writes coins in between.

I should check that findItem, total and unloked_level are not used later in those methods before I remove them. A test should pin the XP slider at 1 when no level is saved, SelectedGun(0) for an unpurchased index, buyButton visible for an unowned gun, and a coin balance exactly reduced by price[index] after a purchase.